The data-exchange column attributes declare wire types under many inconsistent names, such as Integer32Array, SignedByteArray, SystemInt32, RealGeneric and Jsonb, some of which don't match the property type. We want one consistent, size-explicit naming across all test modules so exported columns are typed predictably.

In this audio class, AudiogramSymbolsList is an int[] tagged with DataTypes.Integer32Array. AudiogramThresholdList2 is an sbyte[] tagged with DataTypes.SignedByteArray. Elsewhere the same kinds of values are spelled SignedIntegerList, SystemInt32 or ByteArray, depending on the module. Some tags are plainly wrong: EmgLimitVoltagesList is int[] but is tagged Jsonb. The DataTypes vocabulary is being consolidated into size-explicit names: Int8Array, UInt8Array, Int32, UInt32, Int32Array, Float and FloatArray. Every attribute has to move to the new names in the same change, otherwise the old names won't compile. So I map int[] to Int32Array and sbyte[] to Int8Array here, and I leave the Identifier values and the accessors alone.

I could keep the old names as aliases, but that would keep the ambiguity going. A test should check that each annotated property's DataType matches its CLR element type and width. It should also confirm that the -31720 and -31741 columns still round-trip.